When a lingering spell is cast and then another spell is cast, the new spell starts with damage carried over from the lingering one instead of its own. Each newly cast spell should begin from its own base damage, so follow-up casts behave predictably.

In SpellManager, the next cursor is made by calling Instantiate on shapeCursor, which is the previous spell's object. The clone keeps that object's SpellObject.spell. After a lingering cast, that spell's damage has probably grown, so the fresh cursor starts from the grown value. Instead of trying to copy back or zero out individual fields, I give the new spellObject its own new Spell() right after instantiation. That breaks the link to the previous spell completely.

A related problem comes up with the new cast. StatusEffect sets effectedEnemy in Start, so an effect can act before that reference exists. I move that lookup to Awake. The explosive test in EnemyTests should also capture output and assert that no "Exception" appears. The new test casts a lingering lightning circle away from a Flesh, then an instant one on it. It asserts spell.spell.damage equals 1, and that the Flesh's health is 8 after one second of waiting.